The session manager fetched from the HTTP session is held in local variables with unclear names like `ra` or `velleno`. Those names don't say what the variable holds, which makes the error-reporting and service-execution paths harder to read. The local should have a descriptive name, consistent across the module, and behaviour should stay the same.

In this error-recording block, the code reads `HttpContext.Current.Session["SessionManager"]` and casts it to `ISessionManager` into a local named `ra`. It then calls `GetMessageObject()` on it and adds the error message with the "5" argument. The name `ra` tells a reader nothing. Other files in the same namespace use an equally unclear name, `velleno`, for the same thing, so the same object goes under different meaningless names depending on which file you're in. I'll rename it to `oSessionManager` to match the name used for the same local elsewhere. I'm choosing that over something like `objSessionMgr`, which another file uses, so the message-recording paths read alike.

This is purely a rename. The cast, the session key, the `GetMessageObject` call and the `AddMessage` arguments all stay the same. The surrounding try still swallows failures during recording. No test can observe the change beyond a successful build. The sibling files need the matching rename in the same pass so the names stay consistent.